The loop that sets sentence numbers and end flags on each step table is hard to follow because the outer entry and the cast step use vague names. I want it easier to read at a glance, with exactly the same numbering and end-flag results as today.

Right now the loop goes over Sentences with a variable named i, then indexes i.Value by j. It casts each element to NY3ACStep as item and sets item.Sentence to sentenceIndex + 1. It then sets item.IsEnd from bit 0 of EvData[j * 8 + 5], bumping sentenceIndex whenever that bit is set. The logic works, but i reads like a loop counter even though it is a dictionary entry holding a step table. Also, item says nothing about what the element is. I'm renaming them to table and step. I keep j, because it is a real index into both the list and the 8-byte EvData records. This is purely a readability change, so control flow, conditions and assignments stay identical. Nothing outside this block refers to these locals.

The existing comment says every table reads EvData from index 0, and that behaviour stays as it is. Whether it is correct for tables after the first still needs a separate look. A test should pin down the current results: steps up to and including an end-flagged step share one sentence number, the next step gets the following number, and IsEnd matches the bit. It should check these for every table in Sentences.